When a Word paragraph style that is mapped to a class (for example "Book Part=part") is used on a heading, the EPUB comes out wrong. The heading does not get the class, stray marker text can be left in the heading, and the marker can also leak into the toc.ncx entry. Mapped classes should work on headings as they do on paragraphs. Any class pandoc already gave the heading should be kept beside the mapped one, and the table of contents should show only the heading text.

Today the XHTML clean-up only knows where a class marker sits on a paragraph. It turns "<p>{![" into "<p ", and the later passes swap "{!{" for "<" and "}!}" for ">". A heading such as "<h1>{![class="part"}!}Book heading" is never matched by the paragraph rule. Its closing marker becomes ">" and its opening "{![" stays, so the heading gains garbage text and no class. In the toc.ncx clean-up, the pattern "{!{(.*?)}!}" only removes markers that open with "{!{". The "{![...}!}" form passes through into the navigation labels.

For headings I will rewrite the marker into a class attribute before the generic "{!{"/"}!}" swaps run. Pandoc may already have put a class on the heading, so a simple string replace like the paragraph one would produce a second class attribute. The first regex therefore finds "<hN ... class="x" ...>{![class="y"}!}" and merges the two into class="x y", keeping the other attributes where they were. A second regex handles headings with no class and inserts class="y" right after the tag name, with other attributes such as an id following it. Once the first regex has consumed a marker, the second cannot match that heading again. Both are limited to h1–h9. In the two toc.ncx clean-ups I widen the character after "{!" to accept "[" as well as "{", so either marker is stripped.

The HTML output path has the same problem and needs the same heading rewrite. It also needs its TOC links stripped of the marker. A conversion test should map a Book Part style to "part" and assert that the resulting h1 carries "part" in its class next to any of pandoc's, with the text "Book heading" clean. It should check this for EPUB and both HTML buttons.